Game tuning numbers are hard-coded in many places. These include the character draw odds of 94/5/1, gift and powerup costs, leaderboard IDs, reward amounts and play thresholds. Designers cannot adjust balance in one place, and values can drift out of sync. The random character draw should read its odds from the shared game settings.

Right now getRandomCharacter multiplies Random.value by 100 and compares against literal 94 and 5. Whatever falls past those draws from epicCharacters. The weights live only in this method, so changing the epic chance means editing magic numbers. Nothing ties those numbers to the rest of the tuning that is moving into GameSettings. I'll scale by GameSettings.TotalWeight rather than 100, so the weights no longer have to sum to 100. Then I'll compare against commonWeight and RareWeight, and epic takes the remainder. A hard-coded 100 would silently skew the odds once someone changes a weight. I'm also renaming seed to roll, since it's a draw and not a seed, and updating the comment to match.

The empty-pool caveat still holds. Range(0, 0) returns 0, so an empty rarity list throws. If the weights change, the epic chance becomes TotalWeight minus the other two. I still need to check whether TotalWeight is derived from the three weights or set on its own. A test should stub the random value at the boundaries and confirm the rarity chosen for each.